A compliance rule keeps its expected value only as a plain object, so code that builds discovery and remediation scripts cannot tell what type the value is meant to be. This matters for values that arrive wrapped rather than as plain strings. Separately, a CI property exposes its setting only as the generic base CISetting<T>, so callers must cast to reach the concrete setting. Rules should be able to record the intended type, and properties should hand back the concrete setting.

Today `CIComplianceRule` is built from a name, an `ExpressionOperator` and an `Object` value, and nothing more. The newer plugins feed in values that may be wrapped, for example `BCUData` as well as plain strings, so whatever consumes the rule probably needs to know the intended type instead of guessing from the runtime object. I plan to add a second constructor that takes a `Type` first and chains to the existing one. That keeps the old constructor and its callers working unchanged. Rules built the old way leave `propertyType` null, so every reader of the new field has to handle null. I still need to check which code paths will read it.

`CIProperty<T>` stores `ciSetting` as `CISetting<T>`. The constraint `T : CISetting<T>` means the concrete setting is really `T`. Storing it as `T` removes the casts downstream. I plan to get it through `GetCISetting`, not a direct cast. I still need to confirm that this member returns the same instance, typed as `T`, and never null. The constructor parameter stays `CISetting<T>`, so callers that construct properties don't change. Code that reads `ciSetting` still needs a look to make sure it compiles and behaves the same.

Tests should pin down four things. The old constructor leaves the type unset. The new constructor sets all four fields. The name, operator and value are unchanged by the chaining. `ciSetting` is the very object that was passed in.